Notifications today only cover status changes, acceptance responses and requirement/ticket conflicts. Users get nothing when someone comments on, mentions them in, or replies to their work, when a reminder falls due, or when a review is requested or its result changes. They want those events to produce notifications too. Notifications should also be able to say whether they are about an object the user owns or about a related object.

The notification event enum currently stops at RequirementTicketConflict = 8. The second enum in this namespace describes what a notification refers to and ends at Release = 6, covering only concrete kinds such as TestCase, RequirementChapter and TestResult. So no event value exists for comments, mentions, replies, reminders or review requests and results. There is also no way to record whether the target is something the user owns or only something related to it. I am adding CommentAdded through ReviewResultChanged as 9 to 14, plus ObjectOwnedByUser = 7 and RelatedObject = 8. That means adding a trailing comma after Release.

The values are explicit and appended after the existing ones. They are probably stored or sent over the wire, so renumbering would corrupt existing records. Other code still needs a look: the producers that raise these events, any switch statements or localized text keyed on the enums, and any subscription or preference lists. A test should pin the numeric values and check that each new event produces a notification with the right target kind.